When the Received rail is selected, the explorer shows nothing useful, because received productions do not fit the generic per-kind listing. Users need to browse received productions in one place: all of them, grouped by producing party, and grouped by status. Picking an entry should open it.

Right now BuildRailExplorer returns false for the Documents rail. For any other rail it collects the ExplorerKinds whose page maps to that rail through RailFor, and it returns false if there are none. Received productions need different groupings: everything together, by party and by status. Forcing them into ExplorerKinds would mean faking kinds for what are really filters over one set. So I check for RailObject.Received just after the Documents check and hand off to a dedicated BuildReceivedExplorer, returning true so the caller treats the explorer as built.

The tree nodes for these groups need a node type that the selection switch can route. I'm adding a ReceivedPick case next to TranscriptNode and ExplorerPage that calls ShowReceivedPick. BuildReceivedExplorer, ReceivedPick and ShowReceivedPick have to be written elsewhere. I should confirm that RailFor maps no ExplorerKinds to Received, because the early return would hide them. A test should check that selecting Received builds the three groupings, and that picking a node shows the matching productions.